Three problems with GPS_MAP make map calibration unreliable. When a projection is loaded from a string, the fit matrices are computed with the coordinate conversion of whatever projection was loaded before, so the same definition gives different results depending on history. Cloning a map defined by a named PROJCS string loses its reference points. Building a transformation from two reference points also leaves the ellipsoid's zcm changed afterward. Loading, cloning and building a transformation should each give results that depend only on their inputs, and should leave the map's ellipsoid settings as they were.

When the ellipsoid string is parsed, the code builds the ellipsoid and calls UpdateMatrixes at once. Only after that does it choose between the ellipsoidal and Spherical_Conversion delegates for NorthingEastingToLatitudeLongitudeFunc and LatitudeLongitudeToNorthingEastingFunc. The existing comment admits the problem: the fit uses the delegate from the previous projection type. So a spherical map loaded after an ellipsoidal one, or the reverse, gets matrices fitted with the wrong conversion. The fix is to call UpdateMatrixes once, after both branches have set the delegates. I only move the call and replace the stale comment. I don't add a second refresh anywhere else.

Clone rebuilds the map through FromString(ToString()). ToString() builds the full text with ToString("0.0000000000"). For values starting with "PROJCS", though, it returns only the quoted name, because that name is the dictionary key. The reference points are therefore lost when a named PROJCS map is cloned. I don't want to change ToString() itself, since callers probably depend on the name being the key. Clone should instead call the formatted overload directly, which keeps the full text, and I'll update the comment in ToString to say so. A test should clone a named PROJCS map and compare its reference points and matrices with the original's.

CreateMatrixTransformation calls GPS_MatrixMap_WorldDUToNorthingEasting(ell,...), which probably sets ell.zcm as a side effect of choosing the zone for the given positions. I'll save zcm before the call and restore it afterward, so the caller's ellipsoid is left unchanged and the returned matrix is the same. A test should check that zcm is unchanged after the call, and that loading a spherical definition after an ellipsoidal one gives the same matrices as loading it on a fresh map.